The language submenu in the main window is held in a field named UndoMenuItem. Other menu fields have similarly misleading names: the quality preset menu is ToolsMenuItem, the support entry is HelpMenuItem, and the copy, export, tag and output-folder items carry unrelated names. Anyone reading the code or writing UI tests that look fields up by name is misled into thinking they touch Undo or Tools. I want these fields named for what they are, with no change to how the menus behave.

Here, the code that fills the language submenu iterates availableLanguages. For each entry it adds a drop-down item to UndoMenuItem showing the language name without the country, wires it to ApplyPresetFromMenu, and tags it with the language code. It then scans the items for a tag equal to the current UI culture name and checks that item, falling back to index 0 when nothing matches. The logic is correct. The only problem is that the field is named UndoMenuItem, which has nothing to do with undo, so I rename every reference here to LanguageMenuItem.

A plain rename is the right scope. Adding a separate alias field would leave two names for one object, and the tests reach fields by string through session.Field, so the name is effectively part of how the menus are looked up. The same confusion runs through the rest of the form, so I rename those fields in the same pass: ToolsMenuItem becomes QualityMenuItem, HelpMenuItem becomes SupportMenuItem, PasteMenuItem becomes EditTagsMenuItem, and RefreshMenuItem becomes AllFinishedTagsMenuItem. The culture-switch code that unchecks the old item and checks the new one by tag also moves to LanguageMenuItem. The field declarations and designer code probably need the same edits, and I still need to check them.

The string lookups in the tests are not caught by the compiler, so I update them by hand. That covers CopyLinksMenuItem, CopyTitlesMenuItem, ExportLinksMenuItem, OutputFolderMenuItem, and LanguageMenuItem in the language-persistence test. That test should still click the de-DE item, restart, and find exactly one checked item tagged de-DE, which pins down that the rename changed nothing in behaviour.